Two updater tests, the registered-install one and the own-folder fallback one, each repeat the same three assertions: the data file holds the update content, the update folder is gone, and the output says the advisor started from the expected folder. Only the folder differs. The checks should live in one place so they stay consistent as tests are added or the expected message changes.

RegisteredInstallIsUpdatedAndStarted and WithoutRegisteredInstallItsOwnFolderIsUpdated both call Run(true, "update") and keep the result. Then each asserts three things. data.txt in the target folder reads "update". The update directory no longer exists. The result contains "OBRONIX Advisor started from " followed by the folder. The only difference is the target folder: install in the first test, app in the second. I'll add a private helper, AssertUpdatedAndStarted, that takes the folder and the run output and makes all three assertions. Each test then shrinks to one call that passes Run(true, "update") straight in, so the local result variable goes away.

The helper doesn't take "update" as a parameter, because both tests expect the same content. Generalising now would be speculative. The folder strings already end in a slash and are concatenated the same way as before, so the paths don't change. The registry setup in the first test stays where it is. The helper reads the class field update, so it has to stay an instance method in this class. Nothing outside the test class depends on this.